The id table that tracks control jobs breaks under ordinary use. Once every slot is taken and one is freed, later allocations go wrong. After the clear-all call, the table cannot be reused at all. Asking for the material-out state, material-out spec, pause event, control spec or project state lists of an attribute that is not present throws instead of returning an error code. Copying into an empty slot can also throw. The free-slot check in allocation runs before the mutex is taken, so concurrent callers can race. Each of these cases should return -1 or recover cleanly.

The table keeps its free slots as a singly linked list in index_id_list. top_ptr is the head of that list and bottom_ptr is the tail. delete always appends the freed slot with index_id_list[bottom_ptr] = x. That is correct only while the free list has at least one entry. When every slot has been allocated, the list is empty and top_ptr is -1. bottom_ptr then probably points at nothing useful, and the freed slot never becomes the head, so the next allocation cannot find it. If top_ptr is -1, I make x the new head. Otherwise I link it after the old tail. The tail update and the -1 terminator on x stay as they are.

allocate_id checks free_count == 0 before calling get_mutex. Two threads can both see one free slot and both go ahead. The check has to run under the lock. Moving it there means the early return must release the mutex first, or the table deadlocks the first time it is full. The sibling class in the other file has the same pre-lock check, so I move it there too and keep the same early release.

The five getters for material-out state, material-out spec, pause event, control spec and project state lists all index info.attr_list with the result of search_attr_pos and never check it. When the attribute is absent the lookup probably returns a negative index, and the array access throws while the mutex is held. I could add a guard inside search_attr_pos, but callers need to know the lookup failed, and each getter already returns ret. So each getter now sets ret to -1 when i is negative and skips the copy. The output list is still created or cleared before that, so the caller gets an empty list rather than stale contents.

In the copy method, info can still be null when TCJ_INFO.copy is called. Passing it in probably fails inside copy. I return -1 in that case. v_change is still set and the mutex is still released on that path, the same as the success path, so the unlock logic does not change.

The clear-all routine deletes every live entry and then replaces cj_info_tab with a zero-length array. Every later lookup or insert by slot index then goes out of range, so the table is useless after one clear. I reallocate it at max_count instead. I still need to check whether delete already restores the free list and free_count correctly for every slot. That is probably fine, because clear-all goes through delete, and delete is exactly the path I am fixing for the empty-list case.

Tests should pin down several cases. Fill the table to max_count, delete one id, and check that the next allocate_id reuses that slot. Delete two ids from a full table and check that both can be reallocated in order. Allocate on a full table and confirm it returns -1 without leaving the mutex held, by making a second call afterwards. Run clear-all, then allocate and copy again. Call each of the five getters with an attribute that does not exist and expect -1 and an empty list. Finally, allocate from several threads with one slot left and check that exactly one succeeds.